ModAction.ActionType carries four alias members: ReplaceFileWithBackup, InjectIffParts, InjectHighColorTextureList and InjectPaletteTextureList. Each shares a value with a canonical member. Two names for one action make the code harder to read and search. The enum should keep one name per action, and every caller should use it.

Today the enum lists ReplaceFile, InjectTexturesIntoStandAlonePack, InjectTexturesIntoHighColorPacks and InjectTexturesIntoPalettizedPacks. It then adds four members labelled as the names the mod workspace uses, each assigned directly from one of those. Because they are the same values, comparisons behave identically. The cost is that readers and searches see two vocabularies, and the workspace code uses one set while the library uses the other. I'm dropping the aliases rather than marking them obsolete. That means every reference has to move to the canonical name in this change. The WPF workspace needs this in its tree-building filter, its texture-list branches, the action it creates for injected IFF parts, its size computation and its colouring. The library test's replacement toggle needs it too. Other projects probably reference the aliases as well and still need a look.

There is one edge case. Serialized packs store the numeric value, so the existing 0x02, 0x11, 0x12 and 0x13 values must stay untouched, and saved files keep loading. Some workspace comments still mention InjectIffParts by name and are worth updating alongside. A test should save a pack with an action set to ReplaceFile, reload it, and pin down that the type round-trips as ReplaceFile.